When a user moves the settings storage in the settings dialog, for example from the local file to the registry or from the current user to all users, the new location comes out incomplete. The old store is cleared, but only the entries changed in this session reach the new one. Every other setting is silently lost, and on the next start the application falls back to defaults for them. After a move, the new location should hold the full set of settings. The dialog also has to keep compiling against the base settings library's renamed location values.

The dialog's OnInitUI reads _settings.DataLocation and sets the outer radio buttons (local file or registry) and the inner ones (current user or all users). Per the comment, at most one outer button ends up checked, and if DataLocation is none of the four values neither is checked and both panels are disabled. On apply, the code compares the stored location with the current selection. It clears the old store only when the selection has moved away from it, so choosing the same location again keeps its data. It then runs exactly one create call, which ValidInput guarantees. Finally, if DetermineDataLocation does not report the "no data" value, it calls Flush.

The data loss comes from that last step. Flush probably writes only entries marked dirty, which is right for an ordinary save into a store that already holds everything. After a move, though, the new store has just been created and is empty, and the old one has already been cleared. Only entries the user touched in this session carry a dirty flag, so only they land in the new location. The rest exist only in memory and vanish once the application exits.

My fix is to mark every entry dirty right before that flush, then flush as before. Other ways suggest themselves. Flush could always write everything, but that would make every normal save a full rewrite and drop the incremental behaviour the rest of the application probably relies on. I could also copy the old store into the new one before clearing it, but the in-memory settings are already the authoritative copy. Reading back from a store that is about to be deleted adds a second source of truth for no gain. Marking everything dirty reuses the existing write path and stays local to this dialog. I need to confirm that a method for this, SetAllDirty, exists on the settings class, or add it there.

As for edge cases, when the resulting location is the "none" value, the guard still skips both the dirty marking and the flush. That is correct, since there is nowhere to write. When the user reselects the current location, nothing is cleared. If the flush block is reached in that case too, which the surrounding condition probably decides, all entries get rewritten into a store that already holds them. That costs a little and loses nothing. I also want to check that every entry type handles being dirtied and written, including values still at their defaults.

The Location enum in the base settings library now uses FILE_CURRENT_USER, FILE_LOCAL_MACHINE, REGISTRY_CURRENT_USER, REGISTRY_LOCAL_MACHINE and NONE in place of CurrentUser, LocalMachine, RegCurrentUser, RegLocalMachine and NoData. Every comparison in OnInitUI, in the clearing chain and in the flush guard has to switch to the new names, with the meaning unchanged. Other users of the enum across the project probably need the same update, which is worth a search.

A test should start with settings at one location, change one entry and leave several others untouched, then move to each of the other three locations through the dialog. After reloading from the new location, all entries must be present with their values, and the old store must be empty. Reselecting the current location must keep its data intact. A setup whose location resolves to the "none" value must not trigger a flush. The main window's Einstellungen menu entry opens this dialog, so it also works for a manual check.